In the password entry dialog, each password row has a masked box and a plain-text box, and a "view password" checkbox switches which one is shown. If the user types a password, toggles visibility and clicks OK, what gets saved can be stale or empty. That happens because the save reads one box of each pair, and it may not be the box the user typed in. Whatever the user last typed in each row must be what is saved, whether the password is shown or hidden.

Today the checkbox handlers only swap Visibility between each PasswordBox and its TextBox twin and move focus. Nothing copies text between the two controls of a pair. The save path reads a fixed control per row. The comment near the read says the first password comes from MyPasswordBox.Password and rows 2 to 5 come from their TextBox twins. So if the user typed into the visible TextBox while the password was shown, row one saves whatever the hidden PasswordBox held. In the other direction, rows 2 to 5 lose anything typed into a visible PasswordBox. setDB and updateDB probably read the same way, and I still need to check how each row's pair is toggled.

I want a single helper that walks all five pairs. For each pair, whichever control is visible is treated as the source and copied into its twin. I'll call it at the start of both the checked and unchecked handlers, before visibility flips, so the box that appears carries the current text. I'll also call it first thing in button_OK_Click so the save sees synced values whatever state the dialog is in.

I prefer this over wiring PasswordChanged and TextChanged handlers on every control. Those handlers would fire against each other and need a re-entrancy guard, while syncing at the points where it matters has no such risk. The sync must run before the visibility change, because it decides the source by looking at Visibility. It is cheap to call more than once.

Edge cases: an empty visible box overwrites its twin with an empty value, which is correct because it matches what the user sees. A test should type into the visible TextBox, press OK, and assert the saved value. It should also type into the PasswordBox, toggle twice, and assert that both controls hold the same text, for row one and for at least one of rows 2 to 5.